The progression tests can press UI that a player could never reach. Tech buttons are found and clicked even while their age's list is closed. The top bar's asteroid button can be clicked when there is no asteroid. Because of this, the tests pass in cases where the real game would block the player. Now that the test scene places these controls inside their containers, the tests should reach techs the way a player does, by opening the age's list first. They should also check that closed lists and a hidden asteroid really keep their buttons out of reach.

Right now `TechItem` looks up `TechListItem` with `Engine.FindAll<TechListItem>(false)`, so it only finds active items. Several tests click a tech's button straight away, with no step that opens its age: Bartering, Money, Rockets and Terraforming are all clicked this way. The first progression test also reads Fire's price text and checks Bartering's interactable state while the age lists may be closed. That only works if the items are active wherever they sit, which is how the test scene has laid them out until now.

The scene setup is changing so that the tech item template sits inside the age template's `List`, and the asteroid button sits inside `TopBar.Asteroid`. After that, the items of a closed age are inactive. An active-only lookup then throws from `Single` instead of returning the item. So `TechItem` has to search inactive objects as well, which means passing `true`. That way the tests can still inspect an item in a closed list, and can try to click it and show that the click has no effect. I expect the click helper ignores controls that are not active in the hierarchy, but I still need to check that before I rely on it.

The tests that only need to buy a tech would otherwise repeat "open the age, then click". I'll add a small helper for this. If `Gui.Views.TechList.TechsVisible` is false, it clicks the toggle of the tech's own age, taken from `TechItem(tech).Tech.Age`, and then clicks the tech's button. I would rather look the age up from the tech than pass the age name in, so a caller can't pair a tech with the wrong age. The Bartering, Money, Rockets and Terraforming tests then switch to this helper.

In the first progression test, I want a check that a closed list really blocks a purchase. Clicking Cloth before Paleo is opened should leave Food at 60. Fire's price assertion moves to after Paleo is opened. The text is probably only filled in once the list shows, and reading it from an inactive item would test nothing useful. The check that Bartering becomes interactable also moves. It now comes after Paleo is closed and Ancient's toggle is clicked. This confirms that the lists hold the new age's techs when they are opened again, and that the check reads a live button rather than a stale hidden one. The earlier assertion that Bartering is not interactable can stay where it is. Because the lookup now includes inactive objects, it still finds the item, and the state it checks does not depend on whether the list is open.

For the prestige test, the top bar asteroid is already asserted inactive. I'll click `Top.AsteroidButton` there and assert that `Gui.Views.AsteroidPrompt` does not become visible. This pins down that the button lives under the asteroid and can't be used without it.

`AgeItem` keeps using the active-only search. Age items are not nested in anything the tests close, and the test already counts them with the same search. I don't want this file to quietly start finding hidden ages. One edge case: if `TechsVisible` already reports true for a different age than the tech's, the helper would skip the toggle and the click could fall on a hidden button. Each of the tests that use the helper starts from a freshly started game, so this probably doesn't come up, but it is worth keeping in mind.